The party registry code in this file no longer builds against the shared party and event-log definitions. Its call to SearchForPartiesInPartyRegistry passes isProVersion and isAccessGroupHandler arguments. The result-type switch refers to a DistributionList member. The CPR lookup logging uses CPRLookup and CPRResult event types. None of these appear to match what those definitions now declare. The file should build again with its behaviour unchanged, so that party searches, distribution-list filtering and CPR audit logging keep working. Other callers across the server are being realigned in the same way.

This file calls into several shared types. The parameterless-user overload forwards to EsdhPartyHandler.SearchForPartiesInPartyRegistry with the ambient CurrentUserInfo and two extra named arguments, isProVersion: false and isAccessGroupHandler: false. The result-type check switches on EsdhPartySearchArguments.ResultObjectType and maps a DistributionList case to party.IsDistributionList. The two CPR methods write audit entries through EventLogBaseHandler. The first logs the CPR number before the registry call, and the address search logs the search terms. Both use EventLogTypes.CPRLookup. The address search also logs each returned CPR as CPRResult. The surrounding call sites appear to be moving to the same shapes: the chat party handler drops the two flags, and another handler maps FetchPartyFromCPR to CPRSearchResult. So the search method probably no longer takes those flags, the enum member is DistributionLists, and the log types are CPRSearch and CPRSearchResult.

The fix is to match those names, not to add shims or overloads. Bringing back old parameter names or enum aliases would keep two vocabularies alive, and the rest of the codebase is plainly converging on one. For the search call, I drop the two named flags and let the method decide its own behaviour. Both flags were passed as false here. I still need to check that the method's default behaviour matches what false,false used to mean, so that results are not widened to pro-only or access-group-specific parties. The comment about using the ambient user stays accurate, because the user argument is unchanged.

The event log rename is more than cosmetic for anyone reading audit data. Entries written from now on carry CPRSearch and CPRSearchResult. Any report or filter that keys on the older type names probably needs a look so CPR audit history stays findable. Where the entries are written does not change. The lookup is still logged before the registry call, so a failing call is still recorded, and each address result is still logged individually. The DistributionLists case keeps returning party.IsDistributionList, so filtering behaves as before.

A test should pin down three things. A search restricted to the DistributionLists result type returns distribution-list parties and nothing else. A CPR fetch writes a CPRSearch entry carrying the CPR number, even when the registry call throws. An address search writes one CPRSearch entry with the formatted name, address and postal code, plus one CPRSearchResult entry per returned result.